The code defines its own enums for DOCUMENT_REF_TYPE invoice and journal values and for JOURNAL_STATUS outstanding. These only repeat DBStructure's eDocumentReferenceType and eJournalStatus, so the same values live in two places and can drift apart. Use the shared definitions and drop the local copies.

Two enums in this file repeat values that DBStructure already defines. enumLANTAVIAInvoiceStatus (Invoice = 1, Journal = 2) mirrors eDocumentReferenceType, and enumLANTAVIAJournalStatus (Outstanding = 0) mirrors eJournalStatus.Entered. Their doc comments say as much. The sync code in clsSyncConfig uses them to look up parameter IDs through clsParamVar.GetID on DOCUMENT_REF_TYPE and JOURNAL_STATUS by NumField1. If the local numbers ever stop matching DBStructure, those lookups quietly find the wrong row. I'll point clsSyncConfig at eDocumentReferenceType.Debtor_Invoice, eDocumentReferenceType.Journal and eJournalStatus.Entered, then delete both local enums.

Keeping the enums as aliases would still leave two definitions to maintain, so I'm removing them. The other LANTAVIA enums, such as enumLANTAVIADebTransactionType, have no DBStructure equivalent mentioned here, so they stay. I still need to search the project for any other use of the removed enums and check that Debtor_Invoice has NumField1 value 1, Journal has 2 and Entered has 0. A test should confirm the resolved parameter IDs are the same as before.